Confirming in dialogue with the interact key F takes too many presses today. A yes/no prompt, such as confirming a gift to Bob or going to sleep next to a spouse, needs F pressed twice. Picking an entry in a choice menu needs Enter. The end-of-day summary also cannot be closed with F. F should act once, everywhere the player confirms something. That includes closing the morning summary, where the press must only close it and not start another night in bed.

The coop gift test shows the current behaviour. After Tab brings up "to Bob?", it presses F twice before Ann's item 64 amount reaches 0. The gold flow opens the menu with F, moves down with DownArrow, and then needs Return to pick "Give Gold". The spouse-bed test also presses F twice before the player is sleeping. So the first F on a prompt is probably swallowed, perhaps by the dialogue finishing its text or by the interaction handler, and menu selection probably listens only for Enter. I want F to confirm in a single press and also select menu items, so the key the player already uses works the same in every dialogue. Pressing twice or switching keys should not be needed.

The risky case is a press that closes one screen and then triggers whatever sits behind it. In the morning the player is still at the bed, so an F that closes the end-of-day summary could easily start sleeping again. A test should pin down this sequence: at 22:00, F puts the player to sleep with the summary open; a second F closes it and leaves the player awake; DayCycle.Day has moved on by exactly one. The gift, gold and spouse tests need to drop their extra presses and use F instead of Return. The chest-tabs test now has to dismiss the summary with F after EndDay before the scene reloads.